The built test scenes have two gaps that make them unfaithful to what a player sees. The stage-skip map in the title and game scenes is an empty shell: there are no grade buttons to tap and no not-enough-gold message, so a player cannot pick a lower jump than their best. The game scene's UI also lacks the tutorial's dialogue, its step texts and its end text. I want both built out so a person can tap a skip grade and pay for that grade, and so tutorial text appears and disappears with the parts of the tutorial that show it.

Right now both scene builders create the skip map with a bare `Add<SkipMinimapController>("MiniMap", null, false)`. Nothing populates `_skipGradeButtons`, `_needsCoinAlarmAnim` or `_needsCoinAlarmText`, so the controller can only offer whatever grade it defaults to, the best reached. On the game side, `UIManager` gets its eight tutorial arrows but no `_tutorialDialogueObject`, `_tutorialDialogue`, `_tutorialText` or `_tutorialEndText`. The tutorial therefore has nowhere real to write its lines, or the lines float free of anything that hides them.

Since the same map is needed in the title scene and the game scene, I will put its construction in one helper that both call. It will build one button per 25 kills up to the data's jump maximum of 100, which makes five. Each button gets an `Image`, an `EventTrigger` and a "GradeText" child, because the controller probably reaches for those when it labels and highlights a grade. According to the behaviour I'm relying on, the controller renames the buttons by their kill count ("0", "25", ...). So I name them "Grade0" through "Grade4" here and let the controller's own naming decide what a tap on "25" finds, rather than hard-coding kill names that could drift from the data. The alarm `Animator` is created inactive and its text sits under it. As far as I can tell no code plays that animator, so the text stays hidden, and a test can check that it isn't visible.

For the tutorial, the parent of each text matters more than the text itself. If I hung everything on `ui.transform`, the texts would stay on screen forever. Instead, each text goes under the object that shows and hides it. The dialogue goes under its own hidden box. `_tutorialText[0]` and `[1]`, the guard and just-guard counts, go under arrow 4. `[2]` and `[3]`, the super-guard explanation, go under arrow 7. The end text goes under arrow 6. Activation then follows the tutorial's own steps.

The command-line driver needs a way to tap a button by name, and to pause and resume the app, so that tests and people can drive this setup. That work lives in the driver. This file only has to provide objects with the right names and components.

Tests should pin down several things. On the skip map, the best reached is still offered first as "JUMP 50 KILLS". After a click on "25" the offer reads "JUMP 25 KILLS", the coins charged drop to match that grade (the end balance becomes 950), and the game score after the skip is 25. The alarm text should not be visible. For the tutorial, after the end text has shown ("Tutorial complete!") and about 120 more frames have passed, none of the dialogue, step or end texts should be visible.